The AF_Preferences command has no automated check that it can be driven from a script and respects the user's choice. Choosing Default should reset the document's preferences right away, Cancel should put the earlier values back without reporting that new settings were applied, and Ok should keep the new values and say "New Settings applied.". This needs a regression test.

The test class already runs commands through Host.Run and checks their effect, as the AF_Categories panel test does with the open panel ids. AF_Preferences needs the same treatment. When it is scripted it should offer a button prompt listing Default, Cancel and Ok. Default applies the defaults at once, so Cancel has to restore the earlier values. That is the case most likely to go wrong: a reset that is never undone, or a message printed even though nothing was kept.

The test starts with a new document and loads the plugin with "IxlaRia". It then sets AFPreferenceKey.ShowIdAttribute to false through IxlaRiaDoc.SetPreferenceValue so that a reset can be seen. After "AF_Preferences Default Cancel" it checks for "Button ( Default Cancel Ok )", checks that "New Settings applied." is absent, and checks that the value read through GetPrefences (the existing spelling) is still false. After "AF_Preferences Default Ok" it expects the message and the value true, which assumes the default for ShowIdAttribute is true. That is probably so, but I should confirm it. Preferences may carry over between documents, and the save tests elsewhere call SetDefaultPreferences, so starting from a new document and setting the value explicitly keeps this test independent. The file also needs a using for the preferences namespace.